In the timed challenges, the bull reaching a challenge's target does nothing. The countdown starts and runs out, but no objective is ever completed in play, so no reward is paid and no progress is saved. Our tests only pass because they call the challenge manager directly. Reaching the target should complete the objective, pay and save exactly once, and reopen the challenge areas. Separately, if a restart cuts a challenge short, the challenge stays flagged as running, so the areas never offer the quest panel again. A restart should leave the areas usable.

Today `ChallengeManagerInterface.registerForChallenge` takes a GameObject and has an empty body. Nothing in the bull's collision handling seems to call it either. The only way `ChallengeManager.updateChallenge` runs is when a test calls it by hand, either through `ChallengeManager.Instance.updateChallenge(int.Parse(...))` or the `event ChallengeManager updateChallenge` host command. So the challenge tests prove the reward logic works but not that a player can trigger it. The targets in `Constants.ARROW_TARGETS` are strings that parse as integers, and the objects the bull runs into probably carry those names. That suggests the link: the object's name is the objective ID.

I'll make `registerForChallenge` parse the object's name with `int.TryParse`, and on success pass the ID to `updateChallenge`. Names that aren't numbers are ignored, which covers fences, civilians and everything else the bull brushes. I'll call it from the end of `PlayerController`'s trigger-enter handler, so every trigger the bull enters gets offered. I considered giving the targets a marker component or a tag instead. The name-as-ID convention already exists in the constants, though, and it keeps the interface the single entry point the code already points to.

The catch is that any numerically named object now counts. The save-the-boy test has the bull touching "500", and after this change that would feed objective 500 into `updateChallenge`. I'll flip that test so the boy touches the bull, which is probably the more faithful direction anyway. It also needs a check that the boy's pickup still happens through his own trigger. Wrong objectives must still pay nothing, and `updateChallenge` presumably already rejects an ID that isn't the current target. The second test relies on that when it touches `ARROW_TARGETS[0][1]` during area 1's challenge and then lets time run out.

Restart is the second problem. `EventHandler`'s reset clears `isAttack`, `isLevelFail`, `isLevelComplete` and similar flags, but not `Variables.isChallengeOn`. A challenge in progress at restart therefore survives as "on", and entering an area doesn't open `QuestPickPanel`. I'll add `Variables.isChallengeOn = false` to that reset. Anything else the challenge holds, such as the timer or the hint arrow, still needs a look to see whether it also outlives a restart.

Completion has to happen only once. After the Quest Complete popup, `isChallengeOn` should be false and `ChallengeArea1` should exist again. Touching the same target a second time after dismissing the popup must leave `totalCoins` at 30. If `updateChallenge` doesn't already guard on the challenge being active, it will need to.

The tests should drive everything through `touch Player(Clone) <target>` rather than direct calls. In the first test, reaching the target should pay 30 coins and save `currentChallenge2` as 1. It should also clear `isChallengeOn` and bring back `ChallengeArea1`, and a second touch after `btn_QuestOkay` must not pay again. Score and coins should survive a restart. In the second test, area 2's second challenge should still give 100/45/1. Then I'll start area 3, pause, restart, wait, and touch `ChallengeArea1`, and the quest panel must open.